Notification windows that get reused for a new message often show the wrong content. After a warning-type notification, a reused window can still show the warning icon on a message that shouldn't have it. If the new message has more extra details than the previous one, the window fails with an index error. If it has fewer, rows from the old message stay on screen. The close button can also stay missing on a window that should have one. Each reused window should look exactly as if it had been opened fresh for its message.

Init can run on an existing window, and several parts of it assume a first run. SucessCanvas is hidden at the top of the status handling and shown again only for Success. WarningCanvas is never reset. So once a WebBlocked, anti-ransomware or real-time message has shown it, it stays visible for later messages on that window until a Success message arrives. Resetting both canvases to Hidden in the same place fixes this, because every branch that needs the warning icon already sets it Visible again.

The extra-props handling is the larger problem. In the three warning branches, the existing value blocks in _extraPropsControls are reused whenever the list has any entries. The loop then runs over the new message's values and indexes into that list. If the new message has more values, the index throws. If it has fewer, the trailing blocks keep the old text. I want to reuse blocks only when _extraPropsControls.Count equals _notificationMsg.ExtraProps.Count, and rebuild the rows otherwise. I considered writing the loop to grow or trim blocks on the fly, but the rebuild path already exists and is correct, so a count check is the smallest dependable condition. The rebuild path has its own flaw, though. It clears ExtraParamsPanel.Children but never clears _extraPropsControls, so the list keeps the old blocks and appends the new ones. With the count check in place, a stale list would rarely match again, and when it did, positions would point at controls that are no longer in the panel. So the rebuild must also clear _extraPropsControls before filling it. On reuse, the key text is still not refreshed. With equal counts but different keys, the labels can be stale, and that needs a separate look.

The close button is the third issue. In the else branch of Init, the MouseUp handler is attached on each call and removed in HideWin, but the button's visibility is never set there. The other branch probably hides it. If so, a window first used that way and later reused through the else branch would show no close button at all. Setting CloseBtn visible in the else branch makes the state depend only on the current message. I also need to update the Init summary so it says rows are refilled only when the counts match.

This path matters more now because the window manager's OpenSpecific starts reusing at map.Count >= max instead of > max. Reuse therefore begins one window earlier, and reused windows are more common.

Tests should reuse one window across messages. A warning message followed by a Success message should leave only SucessCanvas visible. A message with more extra props than the previous one must not throw and must show one row per prop. A message with fewer props must leave no stale rows, and _extraPropsControls must match the panel's value blocks. Equal counts should refill the existing blocks in place. The else branch should always end with CloseBtn visible.